Closing the purchase success window clears whichever purchase sits last on the pending list, not the one the window is for. When a save holds two pending purchases and only one of them can still be granted, the wrong entry is cleared. The granted item comes back on the next launch and is given again, while the other is lost. Closing the window must clear exactly the purchase it showed.

Today WPurchaseSuccess only keeps the rewards from its data, so on close, outside test mode, it logs the last entry of SaveManager.playerData.pendingIAPs and calls Utilities.Pop on it, then saves. That assumes the window always belongs to the last pending purchase. The home scene's "Already Purchased" flow breaks that. With money_pack_1 and a retired_pack that nothing sells, closing money_pack_1's window pops retired_pack. On restart money_pack_1 is granted again. The log line also indexes Count - 1, which throws on an empty list. Pop itself quietly returns default in that case.

I want the window to know its own purchase, so the window's data carries the product id and I remove the matching entry with Find by id. If nothing matches, Find gives null and Remove simply returns false, so an empty or unrelated list no longer fails. Every caller has to fill the id in: the shop item, seeds, the all-scene shop, the home scene, and the special offer. The special offer passes its purchase id, not its texture name. Other callers of this window still need a check. Once this call site stops using Utilities.Pop, it probably has no other use and can go if a search confirms that. A test should boot a save holding both entries, close the success window, restart, and assert that no window reopens, the coins were granted once, retired_pack alone stays pending, and no errors were logged.